The Android service code checks the OS version by casting the SDK level to an int and comparing it against the bare number 26, in three places. That hides the meaning of the check. The checks should read as comparisons against the named Android O version, with no change in behaviour.

Today the service decides between StartService and the foreground start path by testing `(int)Build.VERSION.SdkInt < 26`. Inside the service, it decides whether to create the notification channel and call StartForeground, and later StopForeground, by testing `>= 26`. The comments already explain that API 26 is when background start limits apply. The literal still forces the reader to know that 26 means Oreo, and the cast throws away the typed enum. I'll compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes.O`, which is the enum member for API 26. The enum's ordering matches the numeric levels, so `<` and `>=` keep exactly the same boundaries.

All three sites need the same treatment. If one keeps the raw number, the start path and the foreground/stop path could drift apart. That would be harmful, because a foreground start that skips StartForeground gets the app killed.

A test or manual check should pin down the behaviour on both sides of the boundary. On a device below 26, the plain service start is used. On 26 and above, the channel is created, the service goes to the foreground, and StopForeground runs after ReSendNotificationAtReboot.